The data handler wizard step misbehaves in three ways. With no project file chosen, it shows "no file selected" but still goes on to create a project from an empty path. If any error occurs, the wizard stays disabled and the user is stuck. Choosing a dBase III, IV or 5 source selects the wrong dBase version. The step should stop cleanly, leave the wizard usable after a cancel or error, and honour the chosen dBase format.

In the step handler, when the wizard's DataHandler is null and ProjectPath is null or empty, the code sets e.Cancel, shows the NoFileSelected error, and then carries on into GuiManager.RegioApplication.NewProject with that empty path. The catch block also sets e.Cancel and reports the exception, but its own comment notes that the wizard is left disabled because the re-enable earlier in the handler is skipped. So both cancel paths can leave the wizard frozen. My fix is to set Wizard.Enabled back to true and return right after the error in the empty-path branch, and to set Wizard.Enabled to true in the catch. An early return suits this branch better than wrapping the rest in an else, because the rest of the block depends on the project existing.

The dBase mapping subtracts 3 from openFileDialog1.FilterIndex. Filters 7, 8 and 9 become 4, 5 and 6. The check that keeps only 3 to 5 then sends 6 back to 5, so dBase III comes out as 4 and no dBase filter ever yields 3. Subtracting 4 maps the three dBase filters to 3, 4 and 5. Any other filter still falls back to 5 through the same check. The comments for both the cancel path and the mapping need updating to match. A test should check that FilterIndex 7, 8 and 9 give 3, 4 and 5, and that another index such as "All" gives 5. It should also check that an empty ProjectPath creates no project and leaves the wizard enabled, and that a thrown exception does the same.